The boss's Hyper430 shot handles its own lifetime and also carries the shooting state's rate, which it never uses. Its expiry should be handled by a separate shot behaviour instead, so the shot only flies and hurts players. The level's combat status should also report where each live boss bullet is, so stray or lingering shots can be spotted when debugging a fight.

Right now GiantPlanktonBotBullet counts m_elapsedTime against m_time in Update and destroys its root once the time runs out. It also stores m_rate, which only the combat test reads. I'm moving expiry into GPBShotBehaviour: SetData hands it the time as Duration through GetComponent. That means every bullet prefab needs the component. In this level scene the Hyper430Bullet prefab gets it, added before GiantPlanktonBotBullet. Without it, the GetComponent call returns null and SetData throws. SetData keeps its rate parameter so the shooting state's call still works, but the value is now dropped. The combat test no longer sets Rate or checks m_rate, and its prefab gets the shot behaviour too.

CombatStatus already counts objects that carry GiantPlanktonBotBullet. I'll add each one's transform.position to the line, after " at", and only when the count is above zero, so the empty case still reads "boss bullets alive 0". A test should pin down that shots still expire and that positions show up only while bullets are alive.